Several local variables in StartManager have names that hide what they hold: `defString` holds an integer flag, `time1` is one level's recorded play time, and `kk` is a PlayerPrefs key. The same problem shows up in a few other scripts, such as `tt`, `objj` and a position named `l`. I'd like these renamed so the code reads plainly for whoever maintains it next. Behaviour, PlayerPrefs keys and saved data must stay exactly as they are.

In StartManager, `defString` is the int read from the "SetDefaultLang" pref. It is compared to 0 to decide whether to pick a language from `Application.systemLanguage`, so it is a has-been-set flag, not a string. I'll call it `defaultLangSet`. Both loops over `UiManager.count` read `UiManager.gameTimeStr + i` into `time1` and add it to `time` when it is non-zero. That value is one level's time, so `levelTime` fits. In `InitAdsAward`, `kk` holds the literal "initAwardMXJ", so `initAwardKey` describes it. The string literals themselves stay unchanged, which keeps existing saves compatible.

The other scripts get the same kind of rename: `text` in GameRecord, `x` in MoveBoard, `bullet` in TriggerTrap, `playerAnimator` in SwitchPlayer, and `distance` in UiAnimation, where the value is the larger of |width| and |height|. Each new name is local and I need to check it doesn't shadow a field in its class. These are local renames only, so no callers elsewhere are affected. A test should confirm that the language default, the summed play time and the one-time new-user menu behave as before with the same pref keys.